In the goat-following logic, the landing threshold is held in a local variable named `diffee`, which says nothing about what it is. Anyone reading or tuning the landing code has to work out its meaning. It should get a descriptive name, with behaviour left exactly as it is.

In the update of `FollowingGoat`, the code takes the followed transform's y and adds `diff` and `diff2` to get a limit value. It then moves its own y by `vY`. If the result is below that limit, it zeroes `vY`, snaps y onto the limit and fires `onLand` when one is set. So the value is the height at which the goat counts as landed. The name `diffee` suggests a difference, which is misleading, and a clear name makes the clamp read naturally. I will call it `highestPossibleY` and use it in the declaration, the comparison and the assignment.

This is a pure rename. The arithmetic, the strict less-than comparison and the `onLand` call all stay the same, so no caller or serialized field is affected. Nothing behavioural needs a new test. The existing landing behaviour should simply still hold: the goat snaps to the limit with `vY` reset to zero. The same readability pass also renames the cryptic `ttt` array in `NormalParticleExplosion`.